TITLE BLOCK FIX does not handle a common case well. A drawing often still carries the template's default title block, TABELKA, while the title block it should have, the one the template binding names for the active material library, is already defined in the drawing. Such a drawing should not be sent off to COPY IDW. The fix should swap the title block in place so the sheet shows the expected one. TABELKA should not be left behind as a definition, and the drawing should end up saved in the drawings folder under its model's part number.

The robot (ThisRule_ROBOTITLEBLOCK) resolves the expected title block from MySettings.Default.TemplateBindingList, keyed by the active material library. In this scenario the library is STAL and the expected block is TB1. As I read the intended behaviour, a sheet whose title block is the template default TABELKA is treated as wrong, and the drawing goes down the COPY IDW path, which rebuilds it from the template. That is heavy-handed when the drawing already holds the TB1 definition. A direct swap of the sheet's title block is enough, so the repair branch should be: if the current block is TABELKA and the expected definition exists in the drawing, replace it in place.

The swap should only happen when the expected definition is actually present. Without it there is nothing to swap to, and falling back to COPY IDW still makes sense. After the swap, the TABELKA definition should be deleted so the drawing carries only TB1. Otherwise a stale definition lingers and a later check could trip on it. The drawing should then be saved the same way a passing drawing is, under RoboFolders.DrawingsName, named from the referenced model's part number. The other checks, such as the sketched symbols from the binding (PD_P|PD_A|PD_S), should still run and pass. I'll give the drawing PD_A so that the title block is the only problem. The test fakes probably need a look to confirm they support deleting a title block definition and replacing a sheet's title block.

The test binds STAL to TB1 and sets STAL as the active library. It builds an assembly with part number Z210 and a drawing with a base view of it. It copies the TB1 definition in, puts TABELKA on the sheet and adds PD_A. After Start(), it asserts that the sheet's title block is TB1, that the only definition left is TB1, and that Z210.idw exists in the drawings folder. TemplateBindingList is restored in a Finally block so other tests are not affected.